The race scene builder creates more than a race scene actually holds. It adds a sun light, mesh renderers and coloured materials on the AI cars, cards and player car body, a Light on the car lights, a main camera, and a shop panel, which belongs to the garage. It also builds the car prefab separately from the garage builder, and keeps its own copy of the placeholder sprite helper. The built race scene should contain only what the scene and its views use. The car prefab should be built the same way for both scenes.

Right now `PlayScene` builds a "Scene" + sceneId root with a child "Sun" Light, which it disables when weather is 2. It gives each AI car a "Body" MeshRenderer with a fresh Standard material. It gives each card a MeshRenderer coloured yellow, green or blue. The player car gets its own `PlayShare` with a body material, and that material is also put on a Body MeshRenderer. The car also gets a Light on `carLight`, a "MainCamera" Camera under `cameraContnier`, and the canvas gets `SceneKit.Shop`. None of the views or race behaviours are wired to these renderers, the sun, or that camera through the fields this builder fills. They only make the build heavier and make it drift from what the scene file holds. The shop panel is the garage's, so it should not be built here at all.

The player car and the garage cars duplicate the same two steps: add `PlayShare`, then set `bodyMaterial` from `Shader.Find("Standard")`. I'm moving that into one `SceneKit.Car(id, parent)`, which both builders call. `PlayScene.Car` then adds its rigidbody, collider and child parts to the object it gets back. The body material stays on `PlayShare` because code reads `bodyMaterial`. Only the extra renderer that also held it goes away.

`PlayScene.Named` and `SceneKit.Blank` both create a 1×1 sprite. The difference is that `Blank` caches one shared instance named "blank". I'm turning `Blank` into a function that takes an optional name, defaulting to "blank", and returns a fresh sprite each time. `PauseView.On/Off` and `OverView.win/fail` keep their distinct names, and `Named` can go. Dropping the cache is a behaviour change. Every `Blank()` call, and probably every entry from `Blanks(count)`, becomes its own object. I need to check that nothing compares placeholder sprites by reference.

`SceneKit.Canvas` adds both Canvas and CanvasScaler. CanvasScaler requires a Canvas, so Unity adds one when it is added. The explicit `AddComponent<Canvas>()` is redundant and I can drop it. The canvas object still starts inactive.

Before removing the rest, I need to check some edge cases. The comment says GameMgr turns the car lights on at night. If it does that by activating `carLight`, the object alone is enough. If it reads a Light component, removing that component breaks it, so GameMgr needs a look. The same goes for anything that expects a camera under `cameraContnier` or uses `Camera.main`. It also goes for anything in the race code that looks up the shop view, and for `PropCard` or `AICar` if they fetch a renderer to colour or hide. The `weather` parameter no longer drives the sun. Whatever else uses it should be checked, and the doc comment should stop listing the shop panel.

A test should build the race scene and pin down these points:
- No shop view exists under the canvas.
- The pause view's sprites are named "On" and "Off", and the over view's are named "win" and "fail".
- Each player car has a `PlayShare` with a non-null `bodyMaterial`, exactly as the garage cars do.
- The canvas object ends up with a Canvas component.

A test on `Blank` should confirm that the default name is "blank" and that a passed name is applied.